Saving an inbound invoice batch is not all-or-nothing today. If an insert fails part way, the header row and whatever lines were already written stay in the database, leaving a partial invoice. A body that arrives with no lines section crashes the save instead of storing the header alone. And the per-run duplicate guard while paging the digest keys on the invoice number only, so when two suppliers use the same number, the second supplier's invoice is silently skipped. Saves should be all-or-nothing, bodies without lines should save cleanly, and each supplier's invoice should be handled.

Right now `SaveInvoiceData` opens one `NpgsqlConnection` and runs the header insert, which returns `kod`, and then one insert into `nav_invoices_inbound_unfolded` for every line of every body, all under that single `kod`. Each statement commits on its own. The doc comment admits this: a failure part way through leaves the header and the lines written so far in place. When a later run tries again, a half-written invoice is already there.

The fix is to start an `NpgsqlTransaction` right after `conn.Open()`, pass it to every `NpgsqlCommand` in the method, and commit once after the outer `foreach`. I'm not adding an explicit catch-and-rollback. If anything throws before the commit, the exception leaves the `using` block, the connection is disposed, and the uncommitted transaction is probably rolled back by the server when the connection closes. A transaction on one connection fits better than some cleanup that deletes by `kod` after a failure, because there is nothing to undo by hand. Npgsql also expects commands on a connection with an open transaction to be tied to that transaction, so every command has to get `tran`. I still need to check the whole method between the header insert and the commit. Any other command in there, such as a lookup inside the line loop, must get `tran` too, or it will fail or run outside the unit of work. The doc comment needs updating to say that a failure rolls everything back.

The line loop dereferences `inv.invoiceLines.line` directly. A body with no lines section, for example a simplified or summary-only invoice, throws a null reference, and right now that happens after the header has already been committed. I'll iterate `inv.invoiceLines?.line ?? new LineType[0]`, which covers both a null `invoiceLines` and a null `line` array. Such a body then adds no lines, and the header still saves. The requirement that the caller pass at least one invoice, because of `invoices[0]`, stays as it is and the comment keeps saying so.

The third problem is in the digest paging loop. `processedInvoices.Add(invoiceDigest.invoiceNumber)` guards against the same invoice showing up on more than one page. But the key is the number alone, so two suppliers with the same number collide and the second one is skipped for the rest of the run. The check that follows, for invoices already stored, uses the number together with the supplier tax number, so the in-memory guard should match it. I'll key on `supplierTaxNumber + "|" + invoiceNumber`. The separator keeps concatenated values from colliding. A null tax number just becomes an empty prefix, which still works as a key. I'll rewrite the comment above the guard to match.

The other files touched alongside this one, the storno precedence fix and the second connection for the nested reader, are separate. They need nothing from this method.

Tests should pin down four things. First, if a line insert fails, for example because a value breaks a constraint, the header table has no row for that `bizonylatszam` afterwards. Second, a batch where one body has no `invoiceLines` saves its header and the other bodies' lines without throwing. Third, a successful multi-body batch still puts every line under the one `fej_kod`. Fourth, a digest run where two suppliers share an invoice number processes both, while the same supplier and number appearing on two pages is processed once.